This bill print routine no longer lines up with the shared report library. It still refers to older spellings of the page-number alignment, dot pitch, print style and connection choices. Sibling invoice layouts use different spellings of their own for the same things, and all of them are moving to one agreed set. This layout should build against that set, print at 10 characters per inch, and use plain bold where it used bold condensed. Its item totals and party ledger balance should come from the business data connection, as the other invoice layouts will.

This routine sets up a DosTable for one journal and turns off the automatic page number. It then prints company and address rows, the item grid with an emphasis rule for lines that carry remarks, the adjustment and rounding rows, and the party balance. The shared enums are written in a form local to this file. The page-number alignment is eAutoPgnoAlign.RightLwrCorner, the pitch is eDotPitch.normal, emphasis is eEscPrint.BoldCondense, and both the totals reader and the balance GetValue calls go through eConnString.OLTP. The sibling invoice layouts spell the same ideas differently: RB and Right for alignment; Pica, Letter12CPI and Pica17 for pitch; WithError, Crm and HisabData for the connection. So the library has probably settled on one vocabulary, and each layout has to be moved onto it.

The mapping is mostly mechanical. The alignment becomes BottomRight and the pitch becomes CPI10, the same choices the other 10-pitch invoice makes. SwithOn stays False, so the alignment has no visible effect on output today. It only has to resolve. I expect CPI10 keeps the column arithmetic the same, because the widths set through SetColumnAttribs, such as 35 and 60 on the header row, count characters at the pitch. I should still check this in preview rather than assume it.

The emphasis change is the one real behaviour change. Everywhere this file uses BoldCondense, it becomes Bold: the company name and due-date header cells, description column 3 and MRP column 7 on remarks lines, and the adjustment title and amount. The other GST layout moves its E3Bold and E0Bold to Bold too, so plain bold is the agreed emphasis. I could have kept a condensed variant here if the library offers one, but that would make this bill the odd one out again. Without condensing, bold text is wider, so I need to check in preview that cell text still fits its width and is not cut off. The comment above the remarks rule still says "bold condensed". Its wording probably wants a look so it matches what is printed.

On the data side, the totals query against itemtran and the two NetBalance lookups against AccLedgerList all move to eConnString.BussinessOrData. The SQL text stays the same. Only the connection it runs on changes, and that matches where the sibling layouts point their identical totals query. Nothing else in the balance block changes: it still reads NetBalance a second time when the first read is non-zero, and it still gates on PrintBalanceOnBill.

Beyond this file, every other layout that uses the old member names has to move in step, or the project will not build. The ones I know of are the Pica layout, the Letter12CPI GST bill and the Pica17 memo. I should search the whole solution for the retired spellings instead of trusting this short list. The tDosTbl-related enums are touched in the siblings too, such as eHoriAlign.Centre and CenterAlign becoming Center, eStrngCase.None becoming Normal, and eEscPrint.Italic becoming Italics. This file does not appear to use those, but the search will confirm it.

A test should print-preview a journal that has at least one line with remarks and one without. The remarks line should show description and MRP in bold and the plain line in normal. The header and adjustment rows should show bold text that fits its columns. The item count and summed amounts should match what the business database holds for that journal. With PrintBalanceOnBill on, the printed balance should equal the ledger's NetBalance for CrAccID.